The data tests point auxiliary.config in the test output folder at a fresh temporary database and never change it back. Other tests copy that file, so after these run they pick up a path to a throwaway database. The temporary .mdb files are also left behind in the temp folder. Each test should leave the config as it found it and remove its own database. Separately, updating an order's comments when the stored description is NULL should treat the old description as empty, so the new text is kept and not lost. This needs a test.

Right now every DataTests instance calls NuevaDb while it is being built. NuevaDb creates a temp database with a GUID name and writes its path into the Laboratorio/File element of auxiliary.config next to the test assembly, because that is where Db_Class reads it. Nothing undoes that. xUnit builds a new instance for each test, so the config ends up pointing at whichever temp file came last. Any other test that copies the shipped config gets that stray path, and every temp database stays on disk.

The simplest fix, following how xUnit already works, is to make the class IDisposable. xUnit calls Dispose after each test, just as it uses the constructor for setup. I'll take a snapshot of the config text in a field initializer. Field initializers run in order, so the snapshot field has to come before the db field, whose initializer calls NuevaDb and rewrites the file. The path becomes one shared read-only value so NuevaDb and Dispose use the same file. In Dispose I write the snapshot back and delete db. I restore the raw text rather than reloading and re-saving the XML, so the file comes back exactly as it was, formatting included. If no config existed at first, the snapshot is Nothing. In that case I leave the generated file in place rather than deleting it, since whether anything relies on it is unclear. File.Delete on db should be fine as long as Db_Class holds no open connection. That probably needs a look, because Access files can stay locked.

The second concern is the comment update. When GetSql_Orden_Cabecera_Update puts new text in front of existing Comentarios and Descripcion, a NULL Descripcion probably makes the whole joined string NULL under the test engine's concatenation rules. The SQL that sqltxt builds, or the update path in DoUpdate_Orden, probably needs to treat a NULL old value as an empty string. I still have to check which of the two does the join and fix it there rather than in the test.

To pin that down, I'll change the existing ampersand test rather than add another. Order 9's row now starts with a NULL Descripcion, while order 8 keeps 'P21' as a control. The expected result becomes "nuevo & más; previo|P12 ", with the trailing space from the input kept and nothing added after it. The test keeps asserting that order 8's comments are untouched and that the colour becomes A3, so the row-scoping and the ampersand handling are still covered. The test name gains a suffix to say it also covers NULL being treated as empty.

Left to check: whether a NULL Comentarios needs the same handling, and whether tests that run in parallel with other classes could still see the config in between a test's start and its Dispose.